After onboarding, a user who has not yet done the guided tour gets no reminder at the next app start. The tabs just open. That start should show the tutorials reminder on top of the tabs, so the tour stays discoverable. The user can choose "Later" to dismiss it, or not be shown it again.

Today the onboarding test ends by starting the app a second time and expecting "(AppTabbedPage)" within 20 seconds, with nothing in front of it. So nothing reminds a freshly onboarded user that the tour is still to do. Setup's Tutorials entry currently has no action either. I'm pointing it at KpiStartPageViewModel so it opens the same guided tour the reminder leads to, which gives the reminder and the menu one destination.

In this test, the second start has to change. It should wait for "Tutorials Reminder" and check that the "Do not display this information again." text is there. Then it taps "Later" and expects the tabs underneath. This pins down that the reminder appears over the tabs, not instead of them, and that "Later" leaves the user on the tabs. The new startup tests cover the Setup entry opening KpiStartPage for an already onboarded user. The condition for when the reminder stops showing probably needs a look elsewhere.